The list of interfaces selected by InterfacesMask comes out wrong when it is read more than once. The first pass picks the right items, but a second pass, or a count followed by a loop, gives a different selection. Every enumeration should give the same items: bit n selects the nth interface of the combined list.

Right now the method builds the combined list of enabled interfaces and wave-fault-location interfaces. It filters that list with a Where lambda that reads and post-increments the captured local index. Because LINQ is deferred, that local lives on in the closure and is never reset. The first enumeration tests bits 0, 1, 2 and so on. Any later enumeration of the same returned sequence carries on from wherever index stopped, so it tests the wrong bits. A caller that does Any() or Count() and then iterates sees a different, usually empty, result.

I'll switch to the overload of Where that takes the element position. Each pass then gets its own 0-based i and nothing shared is mutated. I'll keep index, which stays 0, as an offset so the expression still reads naturally. Adding ToList() would also work, but it changes the laziness of the return and only hides the stateful lambda. The comment should describe the bit as coming from each item's position, not from an advancing counter.

The empty-list and null-LzgBlock paths stay as they are. A test should enumerate the result twice and check that both passes match, for example that a mask of 5 gives items 0 and 2 each time.